The Petri-net parser's AND-condition handling in the business process builder misbehaves in three ways. When several incoming activities feed an AND condition, every subprocess entry ends up sharing one subprocess object, so later activities overwrite earlier ones. A condition whose InOutProperty is null crashes the lowercase "in" check, even though a null value is tolerated earlier. The existence checks and the PreState update also consult the process's activity array rather than the working activity list the method is building. The generated subprocesses should stay distinct, null properties should be tolerated, and activity lookups should be consistent.

Today the method keeps a working list, lstActivity, and only writes it back into pBusinessProcess.Activities.Activity at the end, and only when the AND activity is new. Yet the existence test at the start, the PreState loop, and the final guard before adding all call pBusinessProcess.Activities.Activity.ToList(). For PreState that is a fresh copy, so any activity that is in lstActivity but not yet in the array is missed. I want all three to query lstActivity so lookups and updates go to the same collection that gets written back. Because the same check decides both entry and the final add, this should keep those two decisions consistent. I am assuming lstActivity is seeded from the existing array higher up in the method. The name suggests that, but I still need to confirm it.

In the subprocess loop over pConditionAND.Activity, _FlagSubPro is never set, so every incoming activity adds an entry. They all reuse the single _Subpro and _StateSubPro declared at the top of the method, and each iteration mutates the same instances, so every entry ends up carrying the last activity's data. I could make the loop add only one entry by setting the flag, but I suspect one subprocess per incoming activity is intended, so instead I will create a new SubProcess and SubProcessStatesState at the start of each pass. I need to check that nothing after the loop depends on _Subpro still holding the last value. If something does, it will still see the last one created.

For the "in" test, the earlier case-sensitive "IN" comparison accepts a null InOutProperty, but ToLower() throws on it. Adding a null guard makes null behave like an empty string: it is not treated as input and idLastStatePetri is left alone. I will update the nearby comment to match.

Tests should cover three cases. First, an AND condition with two incoming activities should yield two subprocess entries with different activity data. Second, a null InOutProperty should not throw. Third, an activity present only in the working list should get its PreState set and should not be duplicated when the same condition id appears again.